Several test classes locate the main menu's native ad by repeating the same long hierarchy path. The promotion server test also repeats the menu setup steps by hand. Only the native ad tests have a helper for that setup. If the menu hierarchy moves, every copy has to be fixed. The path and the setup should be written once and shared by all tests.

Today a private static MenuAd in NativeAdTests starts the game in the menu, activates Diary/CategoriesHolder and returns the FacebookNativeAd under "Diary/CategoriesHolder/8_More Apps/NativeAdHolder". The promotion server test does the same three steps inline. PurchaseTests and AnimEventsTests spell out the full path to get the holder transform. The promotion test also builds a second full path to reach Ad/AdChoices. I'll move MenuAd into the GameTest base as a protected static and add a protected constant for the holder path. Each test then uses the helper or the constant instead of its own string.

In the promotion test I'll call MenuAd and look up AdChoices relative to the ad's transform with "Ad/AdChoices", so no absolute path remains there. Moving the helper into the base class fits better than making NativeAdTests' copy visible elsewhere. Every test already derives from GameTest and uses its Find. Behaviour must not change: the same objects are found and the same assertions still pass, including the sprite widths of 5 and 12 and the hidden-holder checks after remove-ads.